Two bugs at the end of a level. If the countdown reaches zero after the level is already finished, the player still gets the failure outcome. Also, replaying a level with a worse result overwrites the stored medal. A finished level should stay finished, and the best medal should be kept.

In the update loop, the timer branch calls Failed() whenever myTimer is at or below zero. It ignores whether the level has already ended, so a level that was won can still fail when the clock runs out afterwards. The class already tracks a done flag. The simplest fix is to require !done in that else-if, rather than stopping the timer or changing Failed() itself. Whether done is actually set on success, and whether Failed() sets it so it is not called every frame, still needs a look.

In the results code, the medal key is built from Application.loadedLevelName plus "medal". Right now the new value is written unconditionally. I will read the stored value with PlayerPrefs.GetInt and write only when resultMedal is greater. A missing key returns 0, so the first completion still saves. Tests should cover both cases: a finished level waiting past the timer does not fail, and a worse replay keeps the earlier medal.